The Geom_TrimmedCurve wrapper publicly exposes its raw-pointer constructor, its NativeInstance pointer and CreateDowncasted. Outside code can then wrap arbitrary native pointers or hold pointers past the wrapper's lifetime. These native entry points should stay inside the library, as for the other geometry wrappers.

Right now Geom_TrimmedCurve has a public constructor that takes a global::Geom_TrimmedCurve* and passes it down to the Geom_BoundedCurve base. It also has a public NativeInstance property and a public static CreateDowncasted that returns null for a null pointer. That exposes native pointer types in the public surface. The same pattern is being narrowed on Geom_Curve, Geom_BezierCurve, Geom_BSplineCurve, Geom_Plane and Graphic3d_Camera. I change all three members to internal and keep their bodies as they are. The wrapper is still created the same way from inside the assembly, including by base CreateDowncasted dispatch.

I keep the class public and don't hide pointers behind an opaque handle type. Internal access is the smallest change and matches the sibling wrappers. One thing to check: the base constructor and the base CreateDowncasted it hides must not be more visible in a way that breaks the `new` hiding. Also, nothing outside the assembly should call these members, probably including tests. A test should pin down through reflection that these members are non-public and that in-assembly downcasting still yields a Geom_TrimmedCurve.